When the engine service gets SIGTERM while a client is still connected, as the GUI always is, it apparently never gets past the pending pipe read. So it doesn't shut down cleanly or hand manually written controls back. Stopping the service should work with a client attached, and the test should cover that case.

Today PipeSession calls `_reader.ReadLineAsync()` with no token, and the only exit from the read loop is an IOException when the client disconnects. The token `ct` is in scope there, so I take it to be the service-stop token, but a read without it can't notice cancellation. With the GUI connected and idle, the session probably stays blocked on that read during stop. Shutdown then hangs or fails to restore controls. The existing ServiceStopHandsBackEveryWrittenControl test misses this because it disposes its Client before sending the kill, so the session has already ended through the disconnect path.

My fix is to pass `ct` into ReadLineAsync and treat OperationCanceledException as a second clean way out of the loop, next to the IOException one. I'm not going to close the pipe from outside, because the token is already available and follows the normal stop path. For the test, I'll keep the client connected through the SIGTERM. It should assert that the engine exits within the 8000 ms wait with exit code 0 and that the written control is handed back.